The built-in alarm rules hard-code their default values separately in the rule definitions and in the configuration readers. For example, the oscillation rule repeats 14 in two places. These can drift apart. Each default should be defined once, so the definition shown to users and the value used at runtime always agree.

In the oscillation rule definition, the minimum-number-of-measurements property is built from CreateMinNumberOfMeasurementsPropertyDefinition(14, 14), one literal for the default and one for the minimum. The configuration reader falls back to 14.ToString() when "PiWeb.Config.Measurement.Count" is unset. So the same 14 lives in three spots, and a future edit to one could silently diverge from the others. The limit and measurement-status rules have the same problem with the max limit usage of 100 and the thresholds of 1 and 10.

I'll give the oscillation rule a facts holder, OscillationAlarmRuleDefinitionFacts, with MinimalOscillationLengthPropertyDefault and MinimalOscillationLengthPropertyMinimum. Both the definition and the reader will reference these. I'm keeping default and minimum as separate constants even though both are 14 today, because they mean different things. The shared defaults go on CommonPropertyDefinitions. A test should check that the reader's fallback equals the definition's declared default for each rule.